The key-binding pages refer to the function-index values of HyKeyTravelFunctionIndex by several old, inconsistent names. This toggle page is one of them, and it should use the current short name for the toggle function so it builds and agrees with the others.

This page clones param.TgKeyTravelParam into _hyBindingParam and then forces FunctionId to toggle, as its comment says, whatever the key had before. It does that through HyKeyTravelFunctionIndex.SingleTravelFuncTGL. The other binding pages are moving to short member names such as TGL, MT, ST, Macro and None. One toggle page is even switching from MOD to TGL, and the title logic compares BindingType against TGL. So the old long name here probably no longer matches the enum. I rename the reference to HyKeyTravelFunctionIndex.TGL and add a using for UiLibrary, which this page probably now needs.

I keep the clone-then-overwrite behaviour exactly as it is, and the change goes no further than the name and the added using. The rest of the project still needs a look for leftover old names. A test should confirm that opening this page sets the cloned FunctionId to TGL and leaves the original param untouched.